The code that packs and unpacks the Ethernet service enable flags (ACL, EIP, Modbus TCP, SNMP, HTTP, DPWS) casts every "Value" attribute with `as IExtendedAttribute`, even though what it reads is already that type. The same pattern appears in the QoS and IO scanning configuration code. These casts are noise: they raise redundant-cast warnings and suggest a conversion might fail when none can. They would also hide a real type mismatch as a silent null. The code should read each attribute directly, with exactly the same runtime behaviour.

In the routine that builds the service flag bit array, the code looks up each parameter by name: "EnableACL", "EnableEIP", "EnableMbTcp", "EnableSnmp", "EnableHTTP" and "EnableDPWS". For each one found, it calls `GetAttribute("Value")` and applies `as IExtendedAttribute` to the result. When that is non-null, it writes `value.AsBoolean()` into the matching slot, such as `enableEipPosition` or `enableDPWSPosition`. The reverse routine does the mirror image. It fetches the same attributes with the same cast and pushes the bit back with `ChangeFromString(this, bitArray[...].ToString(), true)`. According to the existing comment, ACL is the exception and goes back to the model as "Enable"/"Disable" text.

The `as` cast adds nothing. `GetAttribute` already hands back an `IExtendedAttribute`, or something that assigns to it without a cast, so the conversion is an identity. It cannot turn a valid object into null. Before I start, I still need to confirm the declared return type on `IParameter.GetAttribute`. If it were still a base interface, dropping the cast would not compile, and the compiler would catch that rather than anything going wrong at runtime. That check is the real safety net here. An `as` cast, by contrast, would silently turn a future type mismatch into a skipped parameter that nobody notices.

I considered keeping the casts and suppressing the warning. I also considered switching to a hard `(IExtendedAttribute)` cast. Both keep a conversion that means nothing and still imply the type is uncertain. Plain assignment says what is true: the API returns this type. I am also keeping the local declarations explicitly typed rather than switching to `var`. That keeps the surrounding style and leaves the type visible where `AsBoolean`, `AsString`, `AsBytes` and `ChangeFromString` are called.

The null checks stay exactly as they are. `GetAttribute("Value")` can probably still return null when a parameter has no such attribute. That case was previously guarded by the same `!= null` test that now receives the raw result. Removing the cast only removes a second, impossible way of getting null, so every branch behaves the same. The bit positions do not change, and neither do the strings written back. The ACL special case and the `bool.ToString` "True"/"False" text for the others are also unchanged.

The same redundant cast sits in sibling classes in this namespace. The QoS code reads "EnableQOS" through `AsString().Equals("Enable")` and writes it back as "Enable"/"Disable". It also has helpers that call `AsBytes()` and `ChangeFrom(this, paramValue, true)`. The IO scanning code reads the "105/106UnitySolutionAssemblyProfile" attribute. I will clean those up at the same time so the pattern does not survive anywhere and reintroduce the warnings. A project-wide search for `GetAttribute(` followed by `as IExtendedAttribute` should find any remaining cases.

Because this is meant to be behaviour-neutral, the tests should pin down the round trip rather than the cast. Set each of the six parameters to a known boolean and build the bit array. Assert that each position holds the expected value. Then write a bit array back and confirm that ACL receives "Enable"/"Disable" while the others receive "True"/"False". A parameter whose "Value" attribute is missing should leave its bit at the default and should not throw. A parameter that is absent from the configuration entirely should be skipped the same way. Matching QoS round-trip checks would cover the sibling files.